In the Board script, the private integer that holds how many card slots the board has is named cardSlots. The same name is used elsewhere in the class for a list of slot GameObjects, for example a parameter of ShiftCards, and the name sits close to the slot prefab and lists too. A reader can't easily tell whether a given cardSlots means a number or a list of objects, which makes the chain and hand logic harder to follow and easy to edit wrongly. Please give the count a name that clearly says it is a count, without changing any game behaviour.

Board keeps a private int cardSlots that is set from cards.Length when the board is built. It sizes the four lists HandCards, ChainCards, HandCardSlots and ChainCardSlots. It bounds the two loops that create the chain row and hand row slots, and centres their x positions. It picks the last hand index when cards move back from the chain. It drives the chain_intensity RTPC as chainSize over the slot total. It decides when OnCompleteChain fires and which chain slot gets activated or deactivated. GetCardSlotIndex also uses it to turn a slot's x position back into an index.

The trouble is the name. ShiftCards takes a parameter List<GameObject> cardSlots, so inside that method the field is shadowed and cardSlots means a list. Everywhere else it means an integer. The class also has the singular cardSlot, the prefab passed to Instantiate, and GetCardSlotIndex takes a GameObject parameter called cardSlot. With one word covering a count, a list of slots, a single slot and a prefab, a reader has to track scope to know which one an expression refers to. That is fragile in code where off-by-one bounds such as cardSlots - 1 and cardSlots - 2 matter.

I'll rename the field to cardSlotCount. The name says it is a number, and it matches chainSize, the counter it is compared against in the completion and activation checks. I could instead rename the ShiftCards parameter, but that fixes only one clash and leaves the integer with a name that reads like a collection. Renaming the field is the change that removes the ambiguity everywhere the integer is used.

Every read and write of the field has to move to the new name. That covers the assignment from cards.Length and the list capacities, both slot-creation loops and their position formula, the reset path that calls MoveFromChainToHand(0, cardSlotCount - 1) and loops to reset HandCards, the RTPC calls in the hand-to-chain and chain-to-hand moves, the completion checks in both places that can finish a chain, the activation bounds, and GetCardSlotIndex. Inside ShiftCards, any use of cardSlots refers to the parameter and must stay as it is. A blind find-and-replace would break it. MoveCardObject and the other helpers near ShiftCards probably take similar list parameters, so they still need a look to make sure none of their uses gets swept into the rename.

This should change nothing at runtime. The field is private and its declaration carries no serialization attribute, so Unity should not have inspector data stored under the old name, and the rename cannot drop saved values. Other scripts cannot reach a private field, so nothing outside this class should need editing. I'll still search the project for the old identifier to confirm. If the compiler accepts the class after the rename, a missed reference would have shown up as an error rather than a silent change of meaning, except inside shadowing scopes, which I'm checking by hand.

To confirm behaviour is unchanged, a test should build a board from several card counts and check the following. Slot positions should stay centred as before, and GetCardSlotIndex should map each slot back to its own index. Only the first chain slot should start active. OnCompleteChain should fire exactly when chainSize reaches the slot total, from both the hand-to-chain move and the chain-to-chain move. chain_intensity should step by one over the slot total. Resetting should return every chain card to the hand and reset every hand card.